The shared libraries this terminal code depends on now publish their types under TickerPlant_ namespaces instead of LorvaDex_ ones: Common, Global, UI, MCX, BSE, MCX_SE, GBOT, BFX and CCIL. The MCX index type is now CTickerPlantMCXIndex. This file still imports and qualifies everything by the old names, so it no longer builds against the current libraries. It should compile against the renamed libraries. BSE equity index and MCX FAO index records must still reach the market watch and scrip watch windows exactly as they do today.

This part of BriroDor is the broadcast path for index records. The BSE equity index handler and the MCX FAO index handler check whether the active general UI window is a market watch or a scrip (tick) watch. They do this by comparing GetWindowName() against CfrmMarketWatch.GetMarketWatchString() or CFrmScripWatch.GetTickWatchString(). On a match they cast the window and call ProcessMessage with the matching segment id, and log through CErrorLog if that returns -1. The MCX handler also creates a CTerminalMCXIndexMasterInfo and a CLorvaDexMCXIndex before it looks up the index record. None of that logic is wrong. What breaks the build is the names it refers to.

The libraries behind these types now live under TickerPlant_Common, TickerPlant_Global, TickerPlant_UI, TickerPlant_MCX, TickerPlant_BSE, TickerPlant_MCX_SE, TickerPlant_GBOT, TickerPlant_BFX and TickerPlant_CCIL. The MCX index class is now CTickerPlantMCXIndex. Neither the old using directives nor the old class name resolve any more. The window checks spell out the namespace in full, as LorvaDex_UI.CfrmMarketWatch and LorvaDex_UI.CFrmScripWatch, in the comparison, the declaration and the cast. Those explicit qualifications ignore the using directives at the top of the file, so fixing the imports alone would still leave these lines unresolved. Every one of them has to be rewritten as TickerPlant_UI.

I could instead add namespace aliases, such as mapping LorvaDex_UI onto TickerPlant_UI, and leave the body alone. That is less churn, but it keeps a name that no longer exists in the libraries and invites confusion the next time someone searches for a type. The sibling files in this namespace are being moved to the TickerPlant_ names directly. Doing the same here keeps BriroDor consistent, so I rename the imports, the qualified references and the type outright.

I have to be careful not to over-reach. LorvaDex_UI_Broadcast, LorvaDex_UI_Reports, LorvaDex_UI_Ticker, LorvaDex_UI_Indices, LorvaDex_MFTS and LorvaDex_Mutual_Fund are separate namespaces. I keep their names. Whether any of them was also renamed still needs a look. VelviNor and NorviNor are unrelated and stay. The local variable objLorvaDexMCXIndex is only an identifier, so leaving its name alone changes nothing at runtime and keeps the edit focused. The other handlers in this file that take the same shape probably use the same fully qualified LorvaDex_UI form. I need to search the whole file, not just these handlers, so no qualified reference survives.

Outside this file, the other BriroDor sources need the same treatment, and those edits go alongside this one. Some of them also pick up renames this file doesn't use, such as MCX_SX to MCX_SE and PreciousMetal to PRECIOUSMETAL, so each import list has to be checked against the actual library names rather than mechanically prefixed. The project references probably also need to point at the renamed assemblies. I still need to confirm that.

For verification, the main check is a clean build with no unresolved LorvaDex_ namespace or type left in the renamed set. Behaviourally, a test should feed a BSE equity index record and an MCX FAO index record while a market watch is active, and again while a scrip watch is active. It should confirm that the window-name comparisons still match, that the casts succeed, and that ProcessMessage is called with the BSEEQINDEX and MCXFAOINDEX segment ids. With any other window type active, neither window's ProcessMessage should be called.